Several test classes each carry their own helper for putting a player on the server before the client logs in, and SkillTests borrows RoleTests' copy. These helpers differ in name, defaults and class template. One shared way to set up a held player is wanted, so tests stop repeating and drifting.

Today SkillTests sets up its players through RoleTests.Player, which ties one test class to another's setup. MailAndMissionTests, SettingsTests and FriendTests each keep their own Held helper, and BattleTests.LogIn builds the player inline. Every copy registers an Account with password "secret01" and calls world.CreatePlayer, but the copies differ. Some name the player after the account, one prefixes "Player ", and some take a fixed name. FriendTests uses class "1100002" where the others use "1100001".

I'm moving this onto Scene as Held(account, change, name, class). The state callback is optional, so null and a bare account both work, and name and class are optional too. That way the friend tests keep "1100002" and the settings tests keep their names. In this file only the two calls change. The callbacks (Lv = 5, the SkillProps entry) stay as they are. I still need to check RoleTests and the default player name, since mail tests relied on "Player " + account. The existing skill tests should pass unchanged.